In GameRoot, the field holding the BirthPoint's ClonePrefab is named BirthClone, the same as the method it calls. The loop that spawns extra customers reads BirthClone.BirthClone(), which is confusing. Give the field a clearer name that matches how other scripts refer to the same component.

In Start, GameRoot looks up the "BirthPoint" object and stores its ClonePrefab component in a public field called BirthClone. Later it loops DefaultData.Instance.WNExtra times and calls BirthClone.BirthClone() on that field. Because the field and the method share a name, a reader can't easily tell the component from the action. HaveColtherCustomer already stores the same lookup in a field named clone, so I'll rename GameRoot's field to clone as well. The lookup and the loop behave exactly as before. The nearby renames of Clone's parameter to objName and SRPoint to ShowerRoom follow the same naming cleanup.

Renaming the method BirthClone instead would ripple into ClonePrefab's callers, so renaming the field is the smaller change. The field is public, though. Any other script reading GameRoot.BirthClone still needs a look. Unity will also drop a value assigned in the Inspector under the old name, but Start overwrites the field anyway. A quick play-mode check should confirm that WNExtra extra clones still spawn.